When a chart is saved and loaded again, in binary or XML form, a series that was assigned to a secondary axis such as AxisY2 does not come back attached to that axis of the loaded chart. The axis is stored as a standalone object, so the reloaded series refers to a detached copy, not to the chart's own axis. After a round trip, each series should point at the same axis instance of the new chart that it used before saving. Without that, secondary-axis charts lose their layout when persisted.

Today WriteValue falls through to writer.WriteObject for an AxisX or AxisY value, and ReadValue rebuilds it with reader.ReadObject typed as AxisX or AxisY. That creates a new axis object with no tie to the chart's AxesX collection or its panes. The existing test only checks the default AxisY. That default may pass for some other reason, probably that an unset attribute falls back to the chart default. A series explicitly set to AxisY2 can't survive this way. An axis's identity lives in its position within the chart, not in its own contents.

So I write an axis as a reference: its Index under the attribute name, plus a ".Pane" entry holding Pane.Index when it is an AxisY. On read I can't resolve it yet, because the attributes may be loaded before the chart is known, and ambient could be null. I keep the place as a Point (pane, index) in the values slot. I resolve it in a small FindAxes step that runs at the end of reading and again in SetAmbient, once the ambient is a Chart. X axes come from chart.AxesX by index. Y axes come from chart.Panes[pane].Axes[index]. For an X axis the ".Pane" read simply leaves pane at 0.

There are some edge cases. If the ambient is not a Chart, the Point stays in place, and I need to check that nothing reads these slots before resolution. Point is also a type WriteValue already handles, but a resolved value is an Axis again, so writing goes through the new branch. Indexes must still be valid when the file is loaded. The test sets Series[1].AxisY to AxisY2 and asserts Same for both AxisY and AxisY2 after both binary and XML round trips.